The two export handlers in the numbers form copy the text box contents into a StringBuilder just to turn them straight back into a string before writing the file. That copy adds clutter and obscures intent. Exports should write the text box contents directly, with unchanged results and behaviour.

Right now both export paths, for txtNumbersText and txtNumbersText2, build a StringBuilder from the box's Text and then call ToString on it once, inside the File.Exists branch. Nothing appends to the builder or changes it, so the round trip yields exactly the original string. It is a needless copy, and it is built even when the file does not exist and nothing gets written. I'll pass the Text property straight to txtWriter.Write in both places and drop the builder.

Behaviour stays the same. The only-existing-file rule is untouched. So is the else branch that shows the warning, and so is the StreamWriter open and close. A using block would be tidier, but that is a separate change. The StringBuilder import may still be needed elsewhere in this file, so I'll leave it. A test should export known text, including an empty box, to an existing file and check the bytes match. It should also confirm that no file is created for a missing path.